The V7 structure panel has fallen behind the shared definitions in Applicazione.Common. The structure and enum holders there are now types with nested enums, not namespaces, and the enum members have been renamed to one naming scheme used across V6, V7 and SPD. The panel still imports the old namespaces and compares against the old member names for calculation method, shielding type and NG origin, so it no longer builds. It should build against the shared definitions and keep its current behaviour: which editors lock, when Calcola and Redo appear, and when drawing areas are recomputed.

Today the control pulls in Applicazione.Common.V7.Struttura and Applicazione.Common.Enums with plain using directives and compares against names that no longer exist. In LoadRisultati and btnCalcola_Click it checks MetodiCalcolo.FORMULE_CEI_203_1. The mesh-side refresh checks TipiSchermatura.Assente and SchermaturaNaturale. RefreshNG_CEI checks Enums.OrigineDensitaFulmini.NG, and the area recalculation branch checks struttura.MetodoCalcolo against DISEGNO_PROGETTO. Struttura and Enums are now classes that hold the enums, so a namespace import of them fails. I need using static for both. That brings MetodiCalcolo and OriginiNG into scope without qualifying every comparison.

The member mapping has to keep the meaning of each branch. FORMULE_CEI_203_1 is the formula method that opens CtrlCalcoloStrutturaRettangolare, so it becomes STRUTTURA_REGOLARE. The V6 panel uses the same name in its own btnCalcola_Click. Assente becomes NESSUNA. The natural-shielding case becomes CONTINUA, which is the same pair the V6 panel now tests for clearing LatoMagliatura. The comment above that branch still says "natural shielding", and I probably should check whether that wording still fits. The manual NG origin becomes OriginiNG.MANUALE, and DISEGNO_PROGETTO becomes DISEGNO, which matches what the helper now tests before recomputing AD and AM. The doc comment on LoadRisultati names the method that adds the Redo button, so it has to say STRUTTURA_REGOLARE too. The Solrozo.TORVIDEX.Prodis.Clients import looks unused here, so it can go.

I could instead keep the old enums as aliases or add a mapping layer so this file stays untouched. That would leave two vocabularies for the same concepts. The other panels and the SPD code are all moving to the unified names, and a parallel set would drift. Renaming at each use keeps one source of truth. The shielding comparison keeps its Enums.TipiSchermatura qualification. It compiles either way, so I leave it as it is.

The renamed members may not keep the old numeric values. The V6 panel compares MetodoCalcolo numerically against MANUALE, so order matters there. Any stored or serialized values need a look elsewhere to be sure old documents still load as the same method. In this file every comparison is by name, so only the mapping itself needs care. LoadRisultati still clears seAD and seAM buttons before deciding whether to add Redo, so repeated reloads must not pile up buttons. Also, the DISEGNO branch reads struttura, not strutturaClone, so it still follows the stored method rather than the one just picked in the combo.

A test should pin these points down. For STRUTTURA_REGOLARE, btnCalcola follows AppInformations.AllowEditing, and reloading twice leaves exactly one Redo button on each editor. For NESSUNA and CONTINUA shielding, seLatoMagliatura shows empty. With OriginiNG.MANUALE, seNG_CEI and seNSG_CEI take their ReadOnly from GestioneModificheUtente. When the stored method is DISEGNO, CalcolaAreeDaDisegnoStruttura runs.